In MueveCamCelula, the field holding the current waypoint is named `cam`, but it actually holds a "PuntoN" waypoint object, not a camera. That misleads anyone reading the movement code. The field should be named for what it holds, with behaviour unchanged and MueveCam kept consistent.

Today `Start` looks up "Punto1" and stores it in a private `GameObject cam`. `Update` then moves the transform toward that object with `Vector3.MoveTowards`. When the transform reaches it, `Update` increments `numeroWay`, looks up the next "Punto" + `numeroWay`, prints it, and clears `haycamino` once the lookup returns null. Nothing in that path involves a camera. The name `cam` suggests the script is tracking or controlling a Camera object when it is really following waypoints. I rename the field to `pto`, short for punto, to match the "Punto" naming of the scene objects. I don't introduce a new type or restructure the loop.

This is a pure rename, so every use has to change together: the declaration, the assignment in `Start`, the null check, the `MoveTowards` target, the equality check, the reassignment, the `print`, and the final null test. MueveCam has the same field and the same loop, so I apply the identical rename there to keep the two scripts parallel. Behaviour should not change, so the check is that both objects still traverse Punto1, Punto2 and onward, and then stop when the next point is missing.